Several screens still look up resources by their own names for entries in the resource tables: dialog buttons, the area-select scroll cells, the item-amount maximum, the parts of the division cheer dialog, and the shared font. These names are not defined against the tables that now own the data, so the screens do not build or could point at the wrong entry. Each name should resolve to the matching entry in its owning resource table and follow it if the table is reordered. The shared font should be reachable as its own resource category, even though it lives in the division cheer dialog's table.

UnityResources keeps one container per eType, and Container(type) indexes the resources array with (int)type. Each container's entries are ordered by the eType of a matching class in nsResource, such as DialogResource, QuestScrollDialogResource, ItemAmountDialogResource and DivisionCheerDialogResource. Callers elsewhere probably still use older per-screen names like SMALL_BUTTON_NO_1, SCROLL_CELL_FRAME, DEF_MAX, or the division cheer dialog's BG, CHECK_ON and SEPARATOR. Nothing in this class ties those names to the nsResource orderings.

The item select dialog shows the direction things are going. There, ITEM_SELECT_TEXTURE is dropped and callers index with nsResource.ItemSelectDialogResource.eType directly. I could do the same for every remaining caller, but that means touching each screen and renaming dozens of call sites. Instead I'll define the old names once here, nested in UnityResources, and set each value by casting from the owning resource eType: (int)nsResource.DivisionCheerDialogResource.eType.BG_BLACK and so on. Because nothing is a hand-written number, a reordered resource table moves the alias with it. Screens can switch to the resource enums later without breaking in between.

The shared font is the odd case. Its entry, FONT_OBJ, sits in the division cheer dialog's table. I'll add COMMON_FONT to eType as an alias equal to DIVISION_CHEER_DIALOG, not a new slot. A new slot would shift every later value, including TYPE_NUM, and need a container of its own. I'll add a comment saying where the font really lives. The side effects of a duplicate enum value need care. Any switch over eType that lists both DIVISION_CHEER_DIALOG and COMMON_FONT as cases will not compile. ToString on that value may print either name. Both names return the same container object, so a load through one is a load for both. Callers that loop over eType up to TYPE_NUM still see each container once.

Two aliases need exact reading. DivisionCheerDialog.eObject.NUM equals SCRIPT_OBJ. The comment describes entries below NUM as textures, and NUM and NUM+1 as script objects. I'm inferring that FONT_OBJ sits just after SCRIPT_OBJ, and I still need to confirm that in DivisionCheerDialogResource. eItemAmount.DEF_MAX is ItemAmountDialogResource.eType.TYPE_NUM, a count rather than an entry. Anything that uses it as an index into the container would go one past the end, so I need to check how callers use it. DIALOG_ENUM and eDIALOG both alias DialogResource entries. The split just keeps whatever names the callers expect.

Outside this class, I still need to check each screen using these names. Those that defined the enums locally must drop their copies and refer to the nested ones, or there will be ambiguity. The font loader has to be pointed at Container(COMMON_FONT) with CommonFont.eObject.TTF. I also need to check the rest of the project for switches over eType that could now hit the duplicate-case problem.

A test should assert that every alias equals the int value of its named resource eType. It should check that Container(COMMON_FONT) and Container(DIVISION_CHEER_DIALOG) return the same object. It should check that eType.TYPE_NUM and the resources array length are unchanged. Finally, it should load the entry at CommonFont.eObject.TTF and confirm it comes back as a font and not a texture or script object.